When a PBX link is updated, only Cisco TAPI legacy links are redirected through the local gateway. Mitai and Asterisk links keep their real PBX address after an update, so they no longer reach their gateway. An updated link should go through the same gateway the provider used when it was first built, and that gateway's configured address and port should be respected.

Today the property update path stores the incoming link. Only for PBX_CISCO_TAPI_LEGACY does it save the real Ip and Port into remoteIp/remotePort and overwrite the link with 127.0.0.1:2555. Mitai and Asterisk links fall through untouched, so after an update the provider points straight at the PBX. It also drops any configured gateway address. The comment I'm adding says the constructor already picks the gateway from settings with a local default. I should probably keep this path in step with it and not introduce a different rule.

I extend the condition to PBX_MITAI and PBX_ASTERISK. I derive a gateway name and read "<name>ServerIp" and "<name>ServerPort" from AppSettings. The fallbacks are 127.0.0.1 and ports 2555, 2556 or 2557 by type. A missing port setting keeps the default. A non-numeric port setting would throw in Convert.ToInt32, and I should check that the constructor behaves the same way. A test should build a Mitai provider, update it with a changed Capacity, and check that updateProperties returns false and the link ends on 127.0.0.1:2556.